When a sale is rung up offline and sent once the server is back, it should be booked to the cashier who unlocked the till with their PIN, and dated at the hour of the sale. It must not go to the PC's signed-in user at the hour of the sync. Otherwise cashier accountability and the sales timeline are wrong.

The offline sale test unlocks the till with PIN "1234" for whichever user is selected by default. It then checks only the synced sale's number "D1-000001" and its total of 95. Because the PIN user is probably the same person the PC is signed in as, the test cannot tell whether the sync books the sale to the person who rang it up or to whoever is signed in when the queue drains. It also never looks at the sale's time. So the sync can stamp the sale with the sync moment and the PC's user, and the test still passes.

I'll make the test pick a different cashier, "Bina Das", and unlock with her PIN "2468". After the sync, it should assert that the sale's UserId equals till.State.Both.Id. It should also assert that IssuedAt equals the queued entry's CreatedAt. Comparing against the queued record's own timestamp avoids making any guess about clock values. The sync path probably needs to carry the queued cashier and creation time through to the server. Both fields need to be pinned, because either one alone could regress quietly.